The app never sets up its local database tables. The programme, speakers, news and sponsors are downloaded and cached locally, so the tables have to exist before any screen or download touches them. Make sure they are in place at startup, and keep any existing data.

Right now BaseManager only builds the SQLiteAsyncConnection in its constructor. Nothing creates the schema. Repositories like BlockRepository and SpeakerRepository hand downloaded lists to managers that insert through this connection, and that will probably fail on a fresh install because the tables are missing. I'll give the base class one async method that MainActivity can await in OnCreate before wiring up its buttons. The tables are Block, Panel, Speaker, SpeakerPanel, ModeratorPanel, SpeakerSocialMedia, News, SponsorGroup and Sponsor.

A single CreateTablesAsync call with all the types is better than letting each manager create its own table lazily. It runs once, up front, and the join tables for speakers and moderators also exist before any cascade insert hits them. CreateTablesAsync leaves existing tables alone, so running it on every launch keeps the cached data. A test should check that calling it twice on a populated database leaves the rows in place. It should also check that inserting a Block with its Panels works right after the call.